Putting a time marker on the agenda, for example a character's timer or a disc's timer, currently throws a not-implemented exception and crashes the caller. The agenda should keep one marker per timer, showing what ends, when, and for whom or which disc. Only running timers should have a marker.

Right now AgendaDisplay.CreateNewTimeMarker only throws NotImplementedException, so every caller that tries to put a timer on the agenda fails. Its parameters already say what a marker holds: an AgendaTimeMarkerType, the TimeUnitDateManager that drives it, a CharacterBase that defaults to unknown, and a CdContentType that defaults to none. I'll keep a static list of small marker records holding those four fields, so the agenda and anything else can read them.

The main question is what happens when the same timer is reported again. I'll treat the timer as the key: first remove any marker for that timer, then add a new one only if _timer.IsRUNNING(). This means a repeated call replaces the marker and does not add a second one. It also means a call for a stopped timer clears its marker, so there is no separate removal API to keep in sync. A test should check three things: one marker after two calls with the same running timer, none after a call for a stopped timer, and that the type, character and disc stored on the marker come from the latest call.